Importing exchange files can crash the application instead of failing cleanly. An empty import file, with no header line at all, throws while the header is read, although the comment says an empty header should just mean all rows are ignored. Errors while collecting the server and client objects for the import file escape the error handling that protects writing the temporary file. After a successful import, the project is marked modified through the owner even when the owner is not the main form, which throws. Imports should handle all three cases without an unhandled exception.

Three separate faults sit in the import path. When reading an object file, firstLine comes straight from sr.ReadLine(), which returns null at end of stream. The next call, Trim, then throws on an empty file. The nearby comment already says an empty or missing header should leave head empty and cause all rows to be ignored, so I coalesce the null to an empty string. The existing firstLine != "" check then skips header parsing with no extra branch. A test should feed a zero-length file and expect no exception and no rows.

In the export-to-temp-file routine, both SortedLists are filled by BuildImportFile, first for the default server device and DefObjList and then for the default client device and DefClObjList, before the try block opens. Any exception there bypasses whatever that try's handlers do for the temporary file, which probably means reporting the error and returning failure. I keep slist, clslist and sTmpFile declared before the try so they remain in scope. I move only the BuildImportFile calls inside, ahead of the StreamWriter. The order of calls does not change. I still need to check that the catch and finally cope with a temp file that was never created, because a failure can now happen before the writer opens it.

In the success branch, the "owner is frmPCD3Main" check guards only BuildTree. SetPrjModified is called unconditionally through an "as" cast, which gives null for any other owner and throws. I wrap both calls in braces under the same check. oldDevList.Clear() stays outside that block, so it still runs after a successful import whatever the owner is. A test with a different owner type should import without throwing.